Clearing the final level, level 80, is never recorded as completed. Progress only saves while the next level number is at most 80, so the last level's completion flag and the best-level value stay unset after a win. Finishing the last level should be saved like any other level.

Right now, a win increments Level and then saves progress only when Level is above the stored best and at most 80. Clearing level N makes Level equal N+1. That marks LevelList[N-1] as cleared and unlocks LockList[N]. Clearing level 80 yields Level 81, which fails the bound, so LevelList[79] is never set and the stored best never reaches 81. The bound was there to keep LockList[Level - 1] inside lists of 80 entries. Simply raising it would index LockList[80], one slot past that size.

So I'll let the condition go up to 81 and keep the LevelList write unconditional. I'll guard only the unlock so it runs when Level is at most 80, since there is no level 81 to open. The alternative is padding LockList with a dummy 81st entry. That would change the saved data shape, so I won't do it. Any code reading levelsettings.Level should probably be checked to make sure it tolerates the value 81. A test should clear level 80 and assert that LevelList[79] is true with no index error. It should also clear level 5 and check LevelList[4] and LockList[5].